When a player declines to help in an enemy-month battle, or no player fleet is involved, the re-selection of aid fleets often leaves one or both sides without a helper. This happens even though non-player neighbouring fleets are available. Each side should instead get its strongest non-player neighbour, so that battles without the player reflect the forces actually nearby.

In the enemy month state, helpers are first chosen from all neighbours, and player fleets are included in that pass. The best attack helper is tracked through order and the best defence helper through maxDefenceAid. If playerHelp is false, the code nulls BattleController.attackAidFleet and defenceAidFleet. It then loops over the neighbours again, skipping any fleet whose faction is Controller.playFaction. But order and maxDefenceAid still hold the values from the first pass. So when the first pick was a player fleet, which is now excluded, a non-player fleet only wins if it beats that leftover value. Otherwise the slot stays null, and the existing comment describes exactly that behaviour.

I reset both trackers to 0 before the second loop and rewrite the comment to match. That way the strongest non-player fleet on each side gets picked.

Edge cases still need a look. If the comparisons are strict greater-than, a fleet scoring exactly 0 would still not be chosen. I also need to confirm that 0 is the same starting value the first pass uses.

A test should set up a strong player fleet next to a weaker allied fleet, decline help, and assert that the allied fleet becomes the aid fleet. It should check this for both the attacker and the defender side.